The programmer no longer builds. This module, like several forms and classes, still refers to panel family names and a remote-interface type that the shared utilities no longer provide, so the compiler rejects it. The families are now Defender and CE64. Everything that branched on the old names should branch on the matching current family and behave as before. The remote configuration service should still register on the same IPC port and URI. The connection-type list also needs one more entry for a full bus connection. Without these fixes no build can be shipped.

Right now the module switches on `PanelFamily.EvoPlus` and `PanelFamily.EvoCross` in many places. These include the download-complete handling in the driver event code, the forced-download and EEPROM backup branches, the restore path keyed on `cmRestoreEEPROM` with `NumeroDaScaricare_int = 510`, the `isDownloadRunning` check and the full-send routine that walks `CentraleCorrente.ModuliEsterni`. Only the EvoPlus arms do any work: `SM_Scarico.ScaricoCompletoSM`, `BackUpEEPROM_NP`, `SM_invio.isInvioSMRunning`, `SM_invio.IniziaInvioCompletoSM`. The EvoCross arms are empty. The family enum probably now has only `DEFENDER` and `CE64` for these panels, so every one of these references fails to compile.

The fix is to map EvoPlus to `DEFENDER` and EvoCross to `CE64` everywhere in this file. The EvoPlus arms drive the state-machine download and send, and that is the Defender behaviour. Other files show the same thing: frmDocument's PREVEDE, frmMonitor's SFERA50BUS and CDialler's HS all become `DEFENDER`. I could add the old names back as enum aliases instead, but there are too many of them (EvoPlus, PREVEDE, SFERA50BUS, HS). Aliases would keep that confusion alive and hide which family a branch really means. One name per family is clearer. I have to keep the mapping consistent. If I swapped the pair by mistake, CE64 panels would start state-machine downloads and Defender panels would silently do nothing. The `Case Else` arms stay empty, so unknown models behave exactly as before.

The remote interface has the same kind of break. `riConfiguration` is typed as `RemoteInterface.Configuration`, and that type is registered as the Singleton well-known service. That type probably no longer resolves, and the class the project now uses is `CRemoteInterface`, so both the field and the `RegisterWellKnownServiceType` call move to it. The port name "RemoteProgrammerSicurezza", `exclusiveAddressUse` = False and the URI "ConfigurationRemoteInterfaceURI" stay the same, so an external client connecting by those names should not need any change. It is still worth checking that the client side refers to a matching type.

While I am in the channel setup, I will stop assigning `ipcCh.IsSecured = False` after the `IpcServerChannel` is built. Instead I will pass "secure" = False in the same property map as the other options. That way the setting is applied when the channel is constructed, together with everything else, and not changed on an object that already exists. `RegisterChannel` is still called with False.

The connection-type enum also gets a new value, `CT_BUS_FULL` = 5. It sits after `CT_BUS_GSM_ONLY` = 4 and before `Unknown` = 255, so no existing value moves. Any code that persists or compares these numbers keeps working. Callers elsewhere probably rely on the new value, and I still need to check which selects should handle it. The other files need matching edits: the family renames, frmDocument using `Canali` in place of `Canale`, and CDialler exposing `Config` and `ReportLine` over `Opzioni`.

For testing, the first check is simply that the whole solution compiles. Beyond that, a test should confirm four things:
- A Defender model reaching the download-complete state runs `ScaricoCompletoSM`.
- The forced-backup path for a Defender model runs `BackUpEEPROM_NP`.
- The full send for a Defender model calls `IniziaInvioCompletoSM`.
- A CE64 model does none of these.

Finally, a client should be able to reach the Singleton on the same port and URI after startup.